Every test class carries its own identical copy of the helper that runs setup SQL and asserts success, and of the helper that looks up a named control. Copies drift and must be fixed in many places. The test classes should share a single definition of each instead.

Today MasterTests3, like MasterTests1, MasterTests2, SearchTests, PrintSlipTests, EstimateTests, DataTests, CostHeaderTests and CostDetailTests, declares a private Shared Run. Run queues each SQL string on a SqlserCommand from SqlDB.GetCommand and asserts that Execute returns SqlDB.SqlStatus.OK. Each class also declares a private Find(Of T As Control) that calls Controls.Find(name, True).Single() and casts the result. The bodies are the same everywhere. Only Find's parameter type varies: MasterTests3 and MasterTests2 take a Control parent, and the rest take a Form. A shared Find taking Control covers both, because a Form is a Control. Callers such as TypeInto and InsertBranch keep calling Run and Find unqualified, so the shared definitions probably need to be reachable without qualification, for example through an imported module.

I leave the Rows helpers local because their return types differ (DataRow() in some classes, String() in others). I still need to check that nothing else in these classes declares a Find or Run that would become ambiguous. The existing tests already exercise both helpers. It is worth pinning that Find still throws when a name matches zero controls or more than one, and that Run fails the test on any status other than OK.